The core API client's remote service proxies, such as the inventory adjustment one, still point at the interfaces for the API URL and auth token in the separate ApiUrl and Authentication client assemblies. That ties this library to those assemblies. It should compile and be wired up on its own.

Today the InventoryAdjustmentServiceRemote constructor takes GARMEVIO.ApiUrl.Client.IApiUrl and GARMEVIO.Authentication.Client.Api.IApiAuthToken by full name and passes them to ApiClientBase. Because the names are fully qualified, the proxy only compiles while those client assemblies are referenced. The sibling proxies, InvKeysServiceRemote, InventoryManagerRemote, InventoryServiceRemote and the others, repeat the same pattern. Related files also pull in Lists.Client, Dashboards.Client and Stock.Client types, so the dependency is wider than these two interfaces.

I'll write the parameters as plain IApiUrl and IApiAuthToken. The proxies then don't care where those interfaces live, as long as they resolve from GARMEVIO.CoreApi.Client. I still need to check where they resolve from, and that ApiClientBase's constructor takes the same types. If the old namespaces stay in scope alongside the new ones, the short names become ambiguous, so every proxy has to move together. ServiceName stays "InventoryAdjustmentService". A test should build the project without the old assemblies and confirm each proxy can still be constructed with its service name set.